Some local variables in the LEGVYKAZY add-on have cryptic abbreviated names that do not follow the project's Hungarian-style naming convention. One example is the method-name holder in CALLAZA_m_NacitanieHodnotRiadku. They should get descriptive, convention-following names so the code is easier to read and maintain. Behaviour must not change.

In CALLAZA_m_NacitanieHodnotRiadku the method name is kept in a local called loc_mn. Its only other use is in the catch block, where it goes into the MessageBox text after CALLAZA_p_FormName. The name says nothing about the type or purpose. Elsewhere the code marks strings with an "s" prefix, as in callaza_a_sOutputFile, so I rename it to loc_sMethodName. The string value and the message text stay exactly the same.

This is a pure rename and belongs to a wider cleanup. The StreamWriter helpers, for example CALLAZA_m_ZapisDoSuboruChybne and CALLAZA_m_ZapisDoSuboruICDPH, use callaza_ls, which becomes callaza_sLine. I keep the existing loc_ and callaza_ prefixes instead of normalising those too, so the change stays small. Each variable is local, so the risk is only a missed reference, and the compiler catches that. No behavioural test is needed beyond a clean build, plus an optional check that the error message still reads "FormName.CALLAZA_m_NacitanieHodnotRiadku: ...".